Several of the console's menu items hand an address, file or folder straight to the system: the official site, the application folder, online help, the store, the member centre and today's log file. On a machine with no program registered to open such a target, clicking one of these fails with an unhandled error instead of telling the user anything. Each of these items should behave like the main window's own link opening: try to open the target, and if nothing can open it, show a message naming what could not be opened.

Today the console's handlers, tsmiWebsite_Click, tsmiOpenAppFolder_Click, tsmiOnlineHelp_Click, tsmiTaobaoBuy_Click, tsmiMemberCenter_Click and the log-file handler, each call Process.Start directly. None of them catches anything, so when the shell has no handler for an http address, a folder or a .log file, the exception escapes the click handler. That is probably what happens on a Mono desktop without a configured browser or file manager.

The main form already has OpenUrl, which wraps the start in a try/catch and reports failure with a message box, but it is private. Rather than copying a try/catch into six handlers, I make OpenUrl public and route every console item through ParentForm.OpenUrl. ParentForm here is probably the console's reference to the main form, set the same way the settings form gets it, so I still need to confirm its type exposes OpenUrl. Having one place means the failure message stays the same everywhere, and I reword it to say that no program is available to open the target, followed by the target itself, which suits folders and files as well as web addresses. The log item keeps its File.Exists check, so a missing log still does nothing rather than showing the message.

A test should click one of these menu items and check that the address reaches the system opener, for example by pointing it at a local listener and recording the requested path. Where no opener exists, it should check that the message box appears with the target in its text and that no exception escapes.